The system-table service cannot be driven end to end as a given caller. ImportFieldGroup, ImportContractType and ImportCatalog take no access identifier, so an import does not run as the user who asked for it. GetLastFieldGroupCreated returns the last contract type instead of the last field group. Reading the organization table goes through the units table type. Callers need to read and write organization units, and to export a field group and re-import it under new external IDs, all as themselves. A test should cover that whole round trip.

Today the import operations on the service start straight into file handling. They never call impersonatedAccessIdentifier, so the import runs as whatever identity the service already holds. GetLastFieldGroupCreated calls Manager.GetLastContractTypeCreated, so after a field group import it returns the wrong ID. GetOrganization sets SystemTableType to SysTables.Units, not SysTables.Organization. CheckFieldGroupExistance reads the backing fields _itemsFieldGroupsCache and _catalogsFieldGroupsCache. When those are null after a cache clear, the exception is swallowed and it answers false, so an import could treat an existing external ID as new.

I add a String accessIdentifier parameter to ImportContractType, ImportFieldGroup and ImportCatalog. Each one impersonates that identifier before doing anything else, matching the calls that already take access, such as ReadOrganization and WriteOrganization. A thread-level default would hide who the caller is, so I don't use one. Every caller of these three operations has to pass the identifier now, and that still needs a look across the project. I fix GetLastFieldGroupCreated to call the manager's field group method. I point GetOrganization at SysTables.Organization. I switch the existence check to FieldGroupsOfItemsTemp and FieldGroupsOfCatalogsTemp, whose properties reload the caches after a clear.

One edge case is language coverage. A save caches the system tables again in every language, but the organization texts the tests create exist only in en-US. The earlier email test leaves an en-GB language row and a user behind, and that probably breaks a later save. So that test now removes the recipient user and the en-GB languages when it finishes.

The new test adds an organization with an English short description and gives the field group an external ID. It reads the units as the caller, renames one, writes it back, and expects exactly one written record and the new name on a fresh read. It then exports the field group, changes the group's ExternalID to "TERMS" plus org, and appends "COPY" to each field's external ID. It saves the XML under a new name and imports it as the caller. Finally it checks that the last created field group holds a field with ExternalID "PREMISES" plus org plus "COPY". That one check pins both the import and the GetLastFieldGroupCreated fix.